The ODBC tests for AdoHandler depend on a `test_ado_item` table that they do not create, so they only pass against a database that someone has already prepared. Other service tests are moving to owning their fixtures too. These tests should create the table they use, in a shape that DB.BatchUpdate's command builder can work with. The way they read items back should also stop splicing the system code into the SQL text. Then the tests can run on a fresh `enterprise` database.

Right now the constructor writes an ODBC ini naming the `enterprise` DSN and sets ODBCINI, but it assumes `test_ado_item` is already there. The `Items` helper builds its query by concatenating `sysCd` into a WHERE clause, then formats each row as item_cd:item_nm:qty. If the table is missing or shaped differently, every test fails before it reaches AdoHandler.

I'll have the constructor create the table with CREATE TABLE IF NOT EXISTS. xUnit builds a new instance for each test, so the statement runs repeatedly and must not fail once the table exists. The shape matters because DB.BatchUpdate's command builder neither quotes names nor matches on long (text) columns. So the names stay lower case, which PostgreSQL folds unquoted identifiers to. The key and name columns are varchar rather than text, with a composite primary key on sys_cd and item_cd so the builder can form its update and delete conditions. The quoted upper-case, text-column style of the service tests' fixture would break here. I'll record this reasoning in the class comment so nobody "tidies" the table to match.

For `Items`, I'll select sys_cd along with the other columns over the whole table, ordered by item_cd, and filter rows whose sys_cd equals `sysCd` on the client. The query text no longer depends on the argument. The cost is that rows of other systems are fetched and discarded, which is fine at test sizes. The tests should still pin the exact ordered item_cd:item_nm:qty strings for one system, and they should show that rows of another system do not leak in.